The code still carries bare magic numbers: the no-refresh entry in the DrawSteps table, the tag values written at the start of each section when saving a LineView file, and the system cursor IDs loaded for each tool. Replace them with named constants so readers can see what each value means and it is defined in one place.

Right now DrawSteps ends with a literal 0. Per the doc comment, that entry means "refresh only when drawing finishes", and it pairs with the "无-" entry of prefix_SmallLarge. The other three slots already use LVDef.DRAWSTEP_SMALL, MEDIUM and LARGE, so the bare 0 is the odd one out. The same habit shows elsewhere: the file writer emits raw hex tags for the file, view-box, metadata, layer-set and end sections, and the cursor code passes 32648, 32649 and 32515 to LoadCursor.

I'm moving each into a named definition: the draw-step entry and file signatures in LVDef, the cursor IDs in WinceApi. Every value must stay exactly the same. For the file tags this matters a lot, because existing files have to stay readable, so the reading side probably wants a check to make sure it uses the same constants. The new draw-step constant must equal 0. It is spelled DRAWSTEM_NONE, unlike the other DRAWSTEP names. That is probably a typo, and I still need to check where it's declared. A test should confirm a saved file's header bytes are unchanged and that the fourth draw-step option still refreshes only once drawing completes.